The helicopter controls pick which emitter to spawn with bare numbers: the tool request codes are the literals 1, 2, 3 and 5, and the rope drip uses 6. These silently depend on the emitter table's numbering, so a renumbering there would make the helicopter fire the wrong effect with no compile error. The bazooka's muzzle speed is also named after a football, not a missile. Emitter identifiers should be referred to by name, and naming made consistent.

Right now the controls declare BazookaToolRequest, MinigunToolRequest, TearGasToolRequest and CannonToolRequest as the integer literals 1, 2, 3 and 5. The rope-drip code calls Emitters.Spawn with a literal 6 as its first argument. Nothing ties these numbers to the emitter kinds they stand for, so a change in the emitter numbering would quietly break them. I also want to fix the velocity constant FootballMuzzleVelocity. It feeds the bazooka case in Muzzle, and the name is probably a leftover that reads as a different weapon.

I'll keep the four tool-request constants, because the switch in Muzzle uses three of them as case labels and they read well there. Each one gets its value from the matching named emitter constant: Missile, Gun, TearGas and Cannon. The drip spawn uses Drip. For these to work as case labels, the Emitters members have to be compile-time constants, and I still need to check they are declared that way. Their values should be 1, 2, 3, 5 and 6, so behaviour stays the same. FootballMuzzleVelocity becomes MissileMuzzleVelocity, keeping its 450. A test should pin down that each tool request maps to the same emitter id and muzzle speed as before, and that the rope drip still spawns emitter 6.